The IsDefault flag on this entitlement model never comes through. Whether an entitlement is the default is serialized and read under the JSON key "type", but the service uses "defaultEntitlement". Default entitlements should be recognized when reading responses and sent correctly when writing requests.

IsDefault is a bool whose JsonProperty attribute binds it to the key "type". If the service sends "type", it is probably a string, and Newtonsoft would likely fail or misread it when deserializing into a bool. Meanwhile the real "defaultEntitlement" value is ignored, so IsDefault silently stays false. On output we emit "type": false, which the service probably does not expect. The fix is to bind IsDefault to "defaultEntitlement". Renaming the C# property would not help: the doc comment says renaming the property leaves the wire format unchanged, so only the attribute's key matters. I keep Required.Default and NullValueHandling.Ignore as they are, and I update the comment to name the new key so it stays accurate.

I still need to look for other code that writes or reads a raw "type" key against this model, and check whether the service actually has a "type" field this class should map separately. A test should deserialize JSON with "defaultEntitlement": true and expect IsDefault to be true. It should also serialize an instance and check that the output contains "defaultEntitlement" and no "type" key.